Looking up fleet part protos for research unlocks uses a hand-written try-get-or-throw pattern that repeats a lookup helper the protos database probably already offers. The same pattern appears elsewhere, including an example helper that silently returns null. Lookups should read consistently and fail loudly when a proto is missing.

Right now the research-node registration maps each part ID through a lambda that calls prototypesDb.TryGetProto with an out FleetEntityPartProto. It casts to Proto on success and otherwise throws an InvalidOperationException with a custom message. That is a conditional expression with a throw expression just to get "find or fail". ProtosDb offers GetOrThrow<T>, which already expresses this, so I'll use it and cast the result to Proto for the immutable array. With that, the System using is only there for InvalidOperationException and can go. The exception type and message probably change to whatever GetOrThrow raises, so anything matching on that text needs a look.

The example host's Product helper has the same problem, worse: it ignores the TryGetProto result and returns product!, which can hand back null. Switching it to GetOrThrow<ProductProto> makes a missing product fail right away. A test should pin down two things: research nodes still unlock the registered parts, and an unregistered part ID still throws during registration rather than producing a node.